For a horizontal cantilever, the deformed-shape view gets the wrong automatic amplification. The beam has no displacement along x and no extent along y, so one of the two limits the scale is built from comes out undefined (0 / 0). That undefined value wins over the valid limit from the deflection, and the label and drawing show a nonsense scale. The scale should come from the deflection alone in this case. The view tests should also repaint reliably after a window has just been shown.

In Grafica, AutoScaleDef works out two candidate limits, Lim1 and Lim2, each an extent divided by ten times the largest displacement in the other direction. It then takes Spost = Math.Min(Lim1, Lim2). For a horizontal MENSOLA.TXT beam, the vertical extent and the horizontal displacement are both zero, so one limit is 0 / 0, which is NaN. Math.Min returns NaN when either argument is NaN. Int(NaN + 0.5) is then meaningless, so the LblScale text for the deformata no longer reflects the freccia.

I plan to treat a NaN limit as "no constraint in that direction": if Lim1 is NaN, use Lim2, and the other way round. That keeps Math.Min for the normal case. I prefer this to guarding the extents or displacements with zero tests up front, because a zero extent with a nonzero displacement legitimately gives 0 and should still limit the scale. Only the 0 / 0 form should drop out. A nonzero value over zero gives infinity, which Math.Min already handles. If both limits are NaN, Spost stays NaN. That case (no displacement at all) probably needs a separate look.

The test in VisteTest opens MENSOLA.TXT after the CEDIMENTO checks and selects MnuDeformata. It then pins the label ending to "amplificata x 540", which comes from 3 m / 10 / 0.556 mm. The old comment about CEDIMENTO having a 0/0 scale is misleading, so it goes. Plain Refresh right after a menu click or a newly shown form can paint before pending messages run. I add a FiloUI helper that calls DoEvents and then Refresh, and use it here and in CurvaPOTest.